The laboratory workflow cannot work end to end yet. When an inspector picks a task, its downloaded control points, quantities, deviations and concrete-control data have to be stored locally. The Structure, Floors and FloorControl screens then need to show each building, section and floor with its percent done. Ticks, skips and entered quantities must be saved so they can be sent later. Today the lab database class lacks these operations, and the screens still refer to it in a form that does not match the class. The whole flow, from download through marking to sending, needs to work against one local database file.

The lab database class already reads quantities and deviation points for a place through GetHereQuantity and a few related queries. It has nothing to hold the chosen task or the place the screens have walked to. It also cannot create the tables, store a download, or write back what the inspector does. The task-list screen already builds a new lab base from the record's basename, calls CreateBase, and sets current_lab. So I need those members, plus the id_l1, id_l2 and sublayer fields the screens use, kept on the instance. The screens also import BD_LoginBase and BD_LabsBase as if they were namespaces, but both are classes in PRINETO. Those directives become `using static PRINETO.…`, and the construction becomes a plain `new BD_LabsBase()`.

Every download save replaces its table's rows with the server's list. Where later edits are coloured against the original work percent, the save copies ttk_procent or procent into downloaded_procent (downloaded_ttk_procent for BD_KKQuantityV2) before inserting. The concrete-control save is different. Its ids go back to the server, so I insert with "OR REPLACE" and keep the given ids. That also drops the repeated rows that a retried download appends. A plain insert would throw on those repeats or renumber the rows.

For progress I compute the percent from the rows each time and store no counters. A floor's tasks are its points, grouped by id_l4. A point counts as done when every row in its group has time_done after DateTime.MinValue, whether from a tick or a skip. If the floor has quantities, their entry counts as one more task. That task is done only when every BD_Quantity and BD_QuantityV2 row has value_edit = 1. V2 rows whose id_ttk has no visible row are never shown, so I leave them out of that check. Sections and buildings add up the done and total counts of their floors rather than averaging percents, so a floor with many points weighs more. The percent uses integer division and returns 0 when there is nothing to count. A building with no tasks therefore shows 0, not a division error.

Writing a tick or skip updates every row with the point's id_l1 to id_l4 and resets send to 0, so the row is queued again. Skipping a whole floor only touches rows that are already skipped or not yet done. A hand-set tick keeps its time. Undoing the skips clears only the skipped rows. Saving entered quantities marks them value_edit = 1 and send = 0, which is what GetQuantityPointsForSend filters on.

The sending side opens its file under SpecialFolder.ApplicationData, while everything here uses Personal. Sends would then read a different file and find nothing, so those paths move to Personal as well. I open a connection in a `using` block for each call. The existing send methods open one without disposing it, and I don't copy that here.

Tests should pin down several things. A floor with two points where one is ticked, plus quantities not yet entered, shows 33 percent. Hidden V2 work types do not block completion. A floor-wide skip keeps an earlier tick, and undoing it clears only the skipped rows. A concrete-control download that contains a repeated id stores one row. Download saves copy the downloaded percent. GetCurrentLocationName leaves out levels whose id is 0.